Parts created from imported geometry with this constructor lose the name they were given, so the imported geometry and its nest geometry end up with whatever name was there before. The nest geometry also doesn't carry the part's quantity, mirror and rotation settings, so nesting can use the wrong count or orientation rules. Separately, when a part's dimensions are refreshed from its geometry, width and length can come out wrong. Imported parts should keep the name, quantity and orientation options the user chose, and report correct dimensions.

The constructor taking ImportedGeometryInfo, name, isShape and quantity calls Initialise and later copies Name onto importedGeometry and its NestGeometry. But it never assigns the name parameter to Name, so what gets copied is whatever Name held after Initialise, not what the caller passed. I'll set Name from the parameter straight after Initialise so every later use sees it. In the same block where the name and line colour are pushed onto NestGeometry, nothing pushes Quantity, Mirror or AvailableAngles, and AnyAngle on LayeredGeometry isn't set. I'll copy quantity, mirror and angle there, cast angle to int for AvailableAngles, and set AnyAngle when angle equals AngleSetting.const_3. That member name is unclear, but the other method already treats const_3 as the reset default, so I'll compare against it rather than add a new rule.

In the method that resets angle to const_3 and reads mirror back from the geometry, Width is assigned from NestGeometry.Height, then Length from NestGeometry.Width. If the Width setter writes back into the geometry, which seems likely since UpdateDimensions follows, then reading NestGeometry.Width afterwards picks up the changed value. Reading both into locals before assigning either avoids that ordering dependence. Swapping the two assignments would only move the problem to the other property.

Tests should build a part with a non-default name, quantity and mirror and check that NestGeometry carries them, with AnyAngle true only for const_3. They should also check that the dimension refresh yields width and length equal to the converted height and width of the original geometry.